In the view's startup code, the local that holds the current settings snapshot is named `s0`. The name is unclear and makes the toggle and device initialization harder to read. Give it a descriptive name, and keep the startup behavior exactly as it is.

During initialization the code calls InitRemote and ApplySettings, then subscribes ApplySettings to SettingsService.Changed. After that it reads SettingsService.Current into a local called `s0`. That local seeds ExplorerToggle and PreviewToggle from ShowExplorer and ShowPreview, then ApplyPanelVisibility runs, and a switch on Device checks DeviceTablet or DeviceMobile. The name `s0` hints at a numbered sequence of snapshots, but there is only one, and nothing in it says "settings." I'll rename it to `settings`.

This is a pure rename. The read order, the values used and the switch cases all stay as they are. I should check that nothing else in the enclosing method already declares a local called `settings`, because that would be a compile conflict. I should also update any later uses of `s0` further down in the same method. No new test is needed; the existing startup behavior for toggles and device selection should simply keep passing.